The UI message box and in-world item code use vague local names like `obj`, `temp`, `temp1` and `temp2` for spawned buttons and fetched interfaces. This makes the code hard to read and maintain. Rename them to say what they hold, with no change in behaviour.

In UI_MessageBox_Mono's button loop, each entry in `buttons` gets a logic instance from `_logicManager.ShowUILogic(...)` under `ButtonContainer`. The instance is stored in a local called `obj`. The code then zeroes its local position, sets its text through `IUIText`, wires `ClosePanel + b.OnClickAction` through `IUIOnClick`, and adds it to `_buttons`. The name `obj` hides that this is a spawned button. I am renaming it to `button`. It does not clash with the loop variable `b` or the `_buttons` field. The body stays identical, so ordering, the position reset and the combined click delegate are all unchanged.

The same cleanup applies in UI_InWorldItem. There the `out` variables `temp`, `temp1` and `temp2` become `uiSprite`, `uiText` and `uiColor`. Other files probably carry similar names and are worth a look. This is a pure rename, so no new test is needed. Existing behaviour, such as button text, click-then-close, and sprite, text and colour application, should still pass as before.